Several test helpers carry opaque, ticket-style names such as V1331Lits, Q128iForm and Q115HTerm, which say nothing about what they do. Readers of the test code have to go read each helper's body. Give them plain descriptive names so the tests read clearly, and keep test behaviour unchanged.

The helper that pulls the contents of string literals out of one C# source line is named V1331Lits. Its comment explains what it does, but the name doesn't. The same goes for Q128iForm and Q128iDone, which open a wizard off screen and close it, and for the constant Q115HTerm, which holds the T001 "loaded successfully" journal line. I'm renaming them to StringLiterals, OpenWizard, CloseWizard and T001Loaded. This is a pure rename, so the bodies stay exactly as they are. The scan in this file, which walks each line's literals and strips the "[A-Z]_คอร์ส" identifiers before checking for the forbidden word, only needs its call site pointed at StringLiterals.

The helpers are partial-class statics, so every caller across the Tests partial files has to change at once. Any call site I miss leaves the build broken, and I still need to search the project for remaining uses of the old names, comments included. No new test is needed. The existing suite should build and pass unchanged, and that is the check that the rename left behaviour alone.